The program is now built and run by an automated test project, which may run away from Windows. On a platform whose path separator is not a backslash, a file opened, dropped or saved gets its whole path as the tab title and in log messages. Tab titles and log entries should show just the file name on every platform.

Opening a file in Form1 takes OpenFileDialog1.FileName and scans backward for a hard-coded backslash to split the folder from the name. Saving does the same with SaveFileDialog1.FileName. Another file has the same loop over FileName. Where the separator is "/", no backslash is found, so the title is wrong. Comparing against IO.Path.DirectorySeparatorChar fixes all three places. On Windows that character is still the backslash, so behaviour there stays the same. I am not extending this to AltDirectorySeparatorChar, because the backslash loop never handled "/" on Windows either. Other places that build paths with a literal "\", such as the csv_options.txt handling in CSV_Options, still need a look.

Two places in Form1 also need changing for the new build. The loop that removes the "Empty" tab uses an untyped loop variable, so tab.Text is late-bound. Declaring it As TabPage fixes that. The bare Day(Now) call in the dbf header code is probably ambiguous in the new build, so I am qualifying it as DateAndTime.Day. The tests should check that opening survey.csv gives a tab titled "survey.csv" and a log entry starting "survey.csv Record 2,Humidity". They should also check that two dropped files give tabs named "a.csv" and "b.csv".